The loaders that read the font mapping file and the conversion configuration files open a file stream and never close it. The file stays locked until the garbage collector gets to it, so editing, replacing or reloading those XML files while the tool is running can fail or behave unpredictably. Each file should be released as soon as it has been read, whether or not deserialization succeeds.

Three methods in this class, one for FontMappingFile, one for ConversionEngineFile and one that takes an arbitrary file path, share the same pattern. Each calls File.OpenRead, hands the stream to an XmlSerializer to produce a FontMapping or Configuration, and then logs the full path. None of them disposes the FileStream. On success the handle stays open until finalization. If Deserialize throws, control jumps to the surrounding catch and the stream is left dangling there too. That is the cause of the lingering lock. A second read or an external edit of the same file in the same process can fail, and the catch probably hides that failure behind its fallback handling.

I want to wrap each stream in a using block around the serializer and Deserialize call. That closes the handle on both the normal path and the exception path. The alternative is an explicit Close after Deserialize, but it would miss the exception path unless I also added a finally, and using is the idiomatic way to get that. The Console.WriteLine calls can sit after the block, because Path.GetFullPath only needs the path string and not the open stream. The try/catch structure stays as it is. A useful test loads a configuration, then opens the same file for exclusive write or deletes it and expects no sharing violation. A second test does the same after feeding the loader malformed XML.